On the sales-by-product form, clicking the vendor and client toggle buttons does nothing. The combos should switch between the narrow code list and the wide name list, as the handler comments describe. Without this, users can only pick by code, not by name.

VendControl_Click and CliControl_Click already contain the toggle logic. They check whether sVendCode or sCliCode is at mWid1, change the width, and reload the list. However, neither sub is declared with a Handles clause. Unless the designer file probably attaches them with AddHandler, nothing wires them to the buttons' Click events, so the code never runs. I could add AddHandler calls in the constructor or Load. But the other forms with the same pattern (VendControl, CliControl, sVendCode_Enter, sMin_GotFocus, sPopup_ToolClick) are getting the same Handles clause. Keeping every form consistent is simpler.

One risk: the designer or the form's code may already have an AddHandler for these events. If so, adding Handles would make each click fire twice and toggle the combo back to where it started. I still need to search for that. A test should click each button once and confirm the width flips and the matching list loads. A second click should bring back the code list.